Callers name the lower and upper bound of an instrument limit in many different ways: LowerHardLimit, Lower, Minimum, Min, Low, RangeLow, PointRangeMin, and the matching upper forms. It is hard to tell which names mean the same bound. A limit stored under one name may not be found when it is read under another. Every caller should use one consistent pair for the lower and upper error bound.

The microscope accessory's limit lookup covers MicroscopeFrameRate, MicroscopeExposureTime, MicroscopeProcedureExposureTime and MicroscopeGain. For each one it returns the camera minimum when the requested type equals LimitCheck.LowerHardLimit, and the camera maximum otherwise. The pump, dielectric accessory, common step and instrument code test the same idea against other names such as Lower, Minimum, Min, Low, RangeLow and PointRangeMin. That scatter is the problem. For this file I am settling on LoError and HiError, to match the other callers. Here I only swap the comparison to LoError. The else branch still returns the maximum, so any type other than LoError, including HiError, keeps getting the max. That matches how the pump code is written.

The old enum members probably have to be removed or folded into the new pair. Any remaining reference to them then has to be fixed elsewhere, and callers not visible from here still need a look. A test should check that asking for LoError gives each camera minimum and asking for HiError gives each camera maximum, including GetMaxExposureTime(1.0) for the procedure exposure.